The kinetic generator's settings do not define the shared names that the rest of the generator compares against: the panel types by family, the output modes (one melted shape per face or one module per panel), host and manual alignment, the four origin corners, the brick motion, and the fade drivers. Because of this, the engine's driver mapping and preview cache key have nothing to agree on. I want one set of these values in the options, tied to the engine's family labels and driver names so they cannot drift. The image and text drivers also need to keep working next to the existing free-text setting.

Right now the options class starts straight with `Faces`, `PanelType` (defaulting to the literal "Hex Panel") and `PanelTypeIdx`. The engine's cache-key builder and its mapping from driver to `LabDriver` both compare `o.Driver` against members of `KineticGeneratorOptions`, and other code expects panel, output, alignment and origin values from the same class. The class already has a `DriverText` property holding the user's text. A constant named `DriverText` for the text driver would clash with it. So the image and text driver tokens get a `Name` suffix, and the engine's references to `DriverImage` and `DriverText` have to move to `DriverImageName` and `DriverTextName` in the cache key and in the switch.

I'd rather not copy string literals. Each panel type points at `FamilyPanelTypeLabels`, and several deliberately share a label: louver and TpEp use RotatingRect, velum and TpMypo use DiscFlip, MpMypo and folding use HexPanel. These are `static readonly` rather than `const`, probably because the labels themselves are not compile-time constants, so none of them can be a switch case label. The driver tokens, by contrast, are taken with `nameof` on the engine's hidden tokens, which are unclear names, in the same order as `KineticGeneratorEngine.DriverNames`. That makes them real constants, and the engine's driver switch can keep using them as patterns. Ripple is the Kinetic's own driver and has no arm in that switch, so it falls through to Point there. Whether that is right needs a look. `BrickMotionAngle` has to match `BrickMotion.Randomized`.

A test should pin the driver constants to the entries of `DriverNames` in order. It should pin each panel constant to its family label. It should also check that the cache key includes the image's write time and the text only when the driver is the image or text token. The "Hex Panel" default probably should match `FamilyPanelTypeLabels.HexPanel`, which is worth checking.